When the appParams section is missing, a setting is malformed, or hwphone.txt cannot be read, Config quietly leaves its remaining values at null, 0 or false. Callers then work with wrong settings and get no hint why. The first use of Config should report the failure instead.

Right now the private Config constructor reads the appParams values in order, ends with IsOpens and ReadTxtData, and wraps everything in an empty catch. Any exception stops the remaining parses and the file read, and it vanishes. Whatever fields were not reached stay at their defaults, and the doc comment even records this as the behaviour. I considered keeping the catch and logging, or falling back to per-setting defaults. Either way a half-read configuration would still look valid, so I would rather rethrow. I wrap the exception in a ConfigurationErrorsException with a short message and keep the original as the inner exception, so the actual cause, such as FileNotFoundException, stays visible. I also update the summary comment.

Config is probably built from a static initializer. If so, the first property access will surface this as a TypeInitializationException, and every later access will fail the same way. The existing test reads values in a test host that has no hwphone.txt, so it has to change. It should assert the chain: a TypeInitializationException whose inner exception is ConfigurationErrorsException, whose own inner exception is FileNotFoundException. The value checks move to the example program, which runs beside a real hwphone.txt. It should print every setting along with TkNo so the test can pin them all down.